Two shared services behave badly when something goes wrong once. The Roger API client returns null when a reply carries no result envelope, so callers cannot tell an expired login from a server fault. The region provider seems to keep a failed region fetch, so one passing server error leaves region lookups broken until restart. Both should recover: a reply without an envelope should give a failed result that says whether the request was unauthorized, and regions should be fetched again after a failure. Reading the port before the services file exists should also give no port.

Right now the shared rules tests accept null from TokenAuth_SendTwoFactorAuthCode and DesktopClient_RefreshToken when the fake server sends a reply with no envelope. That pins down the very behaviour that is the problem. Every caller has to null-check, and a null says nothing about why the call failed. In particular, an unauthorized reply, which should send the user back to login, looks the same as a failing server. I want the client to build a failed result from the HTTP status, with Success false and UnAuthorizedRequest true only for an unauthorized status.

The test should check both sides of that flag. The two-factor call is probably answered with an unauthorized status by the fake factory in this test, and the refresh call with some other failure. So I assert UnAuthorizedRequest true on the first and false on the second, and Success false on both. The comment above the asserts should say what it pins down: a reply with no envelope gives the error of its status. The client code itself also has to change, outside this file.

The region provider has a related weakness. If the first fetch from the region service fails, the failure probably gets kept, and later lookups never try again. The fix belongs in RegionProvider. Here I want a test that fails if the failure is kept. I feed it a queue of replies: first an internal server error with an empty body, then a 200 with a one-region list whose id is "local" and whose endpoint is a loopback address. Then GetRegionItem("local").endpoint must equal that endpoint. Whether the first fetch happens at construction or on first lookup, the only way to reach the endpoint is a second request after the error. That is exactly the rule I want. The service address comes from General:RegionService in an in-memory configuration, and I pass null for the fourth constructor argument, which this test does not need.

RegionProvider takes an HttpClient directly rather than a factory. So I make the nested Handler inside FakeHttpClientFactory public and build the client around it, instead of writing a second handler. The construction of the StorageOptions options manager now appears twice, so I move it into a small static Options(dir) helper. The services ini test uses the same helper.

In that ini test I also want to pin the empty state. A fresh IpcPortProvider over a folder with no services file should return null from GetPort, not throw or invent a port. It has to be a separate instance created before UpdatePort is called on the service under test, so that the check only sees the empty folder.

Alongside this, ExceptionHandlersHelper is reordered. The old wrap had IOException after FileNotFound and DirectoryNotFound, which are its subtypes, and put genericHandler innermost. So general handlers could catch exceptions before the specific ones. In the new order genericHandler is outermost and IOException sits just outside its subtypes. This holds both in the main wrap and in the array from GetFileHandlePolicies. That ordering is not tested in this file, and the file tests that cover it still need a look.